The challan-detail writer in Class_TextFile has fallen out of step with the rest of the return-file code. It still uses the older names for the shared separator, the running challan counter, the data objects and the per-serial total helpers. The deductee-row writers now use the newer members, and their surcharge, cess and interest columns have just been reordered. The CH line needs to be built from the same members and helpers, in the same column order, as those rows. Otherwise the challan line and the deductee rows beneath it can disagree in the generated file.

Today the method walks every challan with a positive SerialNo in ascending order. For each one it bumps iChallanNo without resetting it first and writes a CH line. Every field is followed by SpaceChr, so empty fields keep their column positions. The batch value comes from srno and the count from GetPaymentType. The five challan totals come from GetDutytotal, GetSurchargetotal, GetCesstotal, GetInttotal and GetOthertotal. Branch challan number, voucher number and BSR code are formatted through ZeroFill. The section text for forms "24" and "27EQ" comes from GetSectionText27 and GetSectionText27EQ. The line ends with a newline, and then the output of GetChalanRow is appended for the same serial.

The problem is that the deductee-row writers now work against a different set of members. They use cb9f6ffe0182e5d28bebc9f407f189a9e as the separator and call gTotalAmountOfTax, gCalculateInt, fnGetSURCHARGE and fnGetlCESS for the per-serial totals. Those calls are being shifted there as well, so gCalculateInt now sits in the second slot, fnGetSURCHARGE in the third and fnGetlCESS in the fourth. If this method keeps its own helpers, the CH line and the deductee lines under it are built from two separate sources, and nothing keeps them matched.

I am repointing the method rather than keeping thin wrappers under the old names. Wrappers would leave two names for each value, which is the kind of drift that caused this. So the separator, the counter (c55d2e15c59b420199601615a9670e148), the month field, the two data objects, the batch value (flRowBatch), the count helper (fnGetDeducteeCount) and the detail-row builder (GenerateDetailRecord) all move to the members the rest of the class uses. The method itself becomes Getbatchdetails. Every caller of GetChalanDetails on Class_TextFile has to be updated to match, and I need to search the project for those callers. The inner call on the data object keeps its GetChalanDetails name. The padding helper changes from ZeroFill to Right for the branch challan number, voucher number and BSR code. The section lookups for forms "24" and "27EQ" move to GetSectionGrid27 and GetSectionGrid27EQ.

The Right change needs care. It probably takes the rightmost characters rather than padding with zeros. If so, a short branch code or voucher number would no longer come out at 7 or 5 characters. I need to confirm what Right does with inputs shorter than the width, and with a null VoucherNo or BranchCode. The GetSectionGrid lookups also need checking, to see that they return the same section text the file format expects. The form "3" deductor check still indexes GetDeductordetails()[0], so an empty deductor list still throws there.

The totals order is the part I am least sure of. The CH line will call gTotalAmountOfTax, then gCalculateInt, fnGetSURCHARGE and fnGetlCESS, matching the deductee rows. The fifth slot, which used to hold GetOthertotal, will call gTotalAmountOfTax again. That repeats the first call, so I should look at whether a distinct helper exists for the "others" total before relying on that column.

A test should build a small data set with two or three challans, including one with SerialNo zero, which must be skipped. It should also set distinct non-zero duty, surcharge, cess, interest and other amounts. It should then check the field count on each CH line, the counter continuing from its starting value, and each of the five totals against the matching columns in the deductee rows for the same serial. BSR code and voucher formatting should be checked for inputs shorter than the width. Forms "24" and "27EQ" should be covered for years on both sides of 2012.